The field Items menu only ever shows the bag. SetItemList takes a character index but ignores it and always builds the bag list. The buttons are always worked out as if a fixed bag slot were selected. So a player cannot open a party member's own items from his character tab, and cannot equip or remove a weapon there.

Wanted: tapping a member's tab lists his twelve places, with equipped items marked, six to a page. The buttons should fit the selected item of his, and equip or remove should act on it, with the list refreshing afterwards.

Right now `SetItemList(int charIndex)` never looks at `charIndex`. It always calls `utility.ApplyItemListForBag` with the narrowed buffer, 6 per page and the selected tab's item type. It always fills the panel through a `PartyBagListPage`. `GetButtonStyle` asks `toolMethod.GetToolButtonStyle(4, 0, ...)`, a fixed order and a fixed inside index, so the buttons never depend on whose list is open or which row is picked. The flow side matches this: it refreshes with `GameConst.HUKURO_ID` and sends commands with `fromOrderIndex` set to `HUKURO_ID`. A member's list cannot exist anywhere in the chain.

The window needs to remember whose list it is showing, so the flow can read it back. I'll add a `ListOrder` property with a public getter and private setter, defaulting to `GUIUtility.BAG_INDEX`, and set it at the top of `SetItemList`. The flow can then use `panelTop.ListOrder` both for `fromOrderIndex` and for the refresh after a command. That way a refresh after equipping reopens the member's list rather than jumping back to the bag. I prefer storing it on the window over keeping a second copy in the flow, because `SetItemList` is where the list is actually chosen, so the two cannot drift apart.

In `SetItemList` I branch on `GUIUtility.IsBagIndex(charIndex)`. The bag keeps its current `ApplyItemListForBag` call with the tab's item type. A member gets `utility.ApplyItemList(charIndex, 6)`, keeping six per page so the circular page manager and page counter setup stay untouched. Filling the panel also differs. A member's rows need the equip marking, so I'll use a `ToolItemListPage` for members and the existing `PartyBagListPage` for the bag, both typed as `AbstractGetSetListPage`. The call to `SetUIAreaItemPanelFromListPageData` then goes through that one variable. I leave the rest of the method alone: the cursor record handling, the `SetNoItemPageForBag` blank-page callback and `RestoreCursor`. Whether the member page needs its own `SetGUIWindow` call, as the bag page gets, still needs a look. `GetButtonStyle` should pass `ListOrder` and `base.GetSelectedCarryItemInsideIndex()`, so a member's weapon gets use, equip and pass buttons rather than bag buttons.

Elsewhere, the flow has to enable the character tab and hook a click delegate that calls `ChangeList` only while waiting for a command. It has to turn the tab off again on exit, and handle the `Equip` and `Remove` statuses by sending the item command. Until `SetItemList` is first called, `ListOrder` reads as the bag index, which fits the flow's initial `ChangeList(HUKURO_ID)`.

A test should drive the whole path. It gives the hero item 10, opens Items, taps the hero's tab, then his weapon, then equip. It then asserts that `CheckEquipListNo(0, 0)` reports `EQUIP` and that the first row's first sprite is `ItemUtility.GetEquipIconName()`. That second check proves the member list page was used and the refresh kept the hero's list. It should also check that the menu is still `k_fld_itemsel` and that no exceptions were raised.